In the page code-behind for PartNewsShow, the two loops over the text style list both use a generic loop variable name, `info`. That makes it harder to tell what is being iterated when reading the page setup. The variable should have a name that says it holds a text style, with behaviour and output unchanged.

The page loads `textStyleInfos` once from `DatabaseProvider.GetInstance().GetTextStyleInfos()`. It walks that list twice. The first pass builds the list markup through `AppTextStyle.GetStyleLi` into `ltTextStyleList.Text`. The second builds the matching style definitions through `AppTextStyle.GetTextStyle` into `Styles`. Both loops call their element `info`, which says nothing about what it holds. A page like this probably has other "info" objects around, so the bare name is easy to confuse. I am renaming the variable to `styleInfo` in both loops so they read the same way. The comment says the two walks go in the same order to pair each entry with its style, and matching names support that.

This is purely a local rename inside each `foreach`. The lists, the order and the builders stay as they are, so nothing outside this method needs to change. I should check that `styleInfo` does not shadow or clash with a field or local already declared in this method or class. A test, if any, would only confirm that the rendered list and `Styles` output match the earlier output for the same set of styles.